Our Unity scripts wrap almost every `Instantiate` call in a cast back to the prefab's own type. Some use `(GameObject)`, some use `as GameObject`, and one uses `(Popup)`. The statistics menu, the scroll and ring views, the drone menu, the menu handler and the mission tests all do this. The casts add noise, trigger "redundant cast" warnings, and mix two casting styles with different failure behaviour. Please remove these redundant casts across the codebase so instantiation reads the same way everywhere. Behaviour must not change.

Right now, `StatisticsMenu` casts the result of every prefab instantiation to `GameObject`. This covers the scroll tiles built in the list loop, and the screenshot camera, canvas, header, left and right tiles and footer built for the shareable image. Each call passes a prefab field plus a position and `Quaternion.identity`, then casts explicitly. Elsewhere the pattern repeats with small variations. `SettingsMenu`, `HelmetScrollView` and `CarScrollView` use `as GameObject`. `MissionPoolRingView`, `PortraitScrollView`, `MissionRingView`, `DroneMenuHandler` and `CoinUpdater` use a hard cast. `MenuHandler` casts a cloned popup to `Popup`, and `MissionTests` casts two star instances inline in an array initializer.

These casts exist because the non-generic `Object.Instantiate` returns `UnityEngine.Object`. UnityEngine also has a generic `Instantiate<T>`, including an overload that takes a position and rotation. When the argument is statically typed as `GameObject`, or as a component like `Popup`, overload resolution picks the generic version. That version already returns the argument's type, so every cast here converts a value to the type it already has. Dropping the cast is the direct fix.

I considered switching to explicit type arguments like `Instantiate<GameObject>(...)`, but that is just as noisy. Inference does the job once the cast is gone. I also won't standardise on `as`, because it turns a type mismatch into a silent null instead of a compile-time check.

The one real risk is a field that is not declared with the concrete type. If a prefab field were typed as plain `Object`, removing the cast would leave an `Object`. Assigning that to a `GameObject` local would then fail to compile, which is at least loud rather than silent. The `var newField` in the statistics list loop needs more care. With the cast it was definitely a `GameObject`. Without it, it takes whatever type `scrollTilePrefab` is declared as. I still need to check that field's declaration, and the same goes for `entry.popupObject` in `MenuHandler`, which must be declared as `Popup` for the copy to keep its type. Probably all of these are already typed concretely, since the hard casts would otherwise have been needed for real.

Runtime behaviour should be identical. The same overloads clone the same prefabs at the same positions. In the statistics code that means (0,0,0) for the list tiles and (1000,0,0) for the screenshot objects. Parenting, anchoring and font assignment continue exactly as before. There is one nuance: under the old `as GameObject` form, a null result could only come from a failed conversion. Now a conversion is impossible, and `Instantiate` on a null prefab throws either way, so nothing observable changes.

Beyond the files listed, more scripts likely follow the same pattern, and I should sweep them for the full set of cast styles. The main check is a clean compile with no new errors and fewer redundant-cast warnings. After that, the existing tests should keep passing unchanged. `StarsInOrderSkipAnEmptySlot` in `MissionTests` is a useful guard, because it instantiates loaded prefabs, places them in a `GameObject[]` next to a null slot, and drives `CollectableHandler` through them. A quick manual pass through the statistics screen is also worth doing: the list, and the screenshot with its header, tile rows and footer. So is a pass through the scroll views, drones and popups, to confirm the clones still appear and behave as before.